The text command host that stands in for a device's touch screen and display drives only the menus. It can click objects, type text, wait, print the screen and quit. It has no means of touching the map, and the screen dump says nothing about a running match. Because of this, tests cannot play a turn by moving a ship or choosing a tile, and they cannot check where ships stand, their health, action points, score, the hand, the HUD buttons or who won. I want a command that touches a map tile by column and row, and I want the screen output to describe the match.

Today `Commands.Run` dispatches on the first word to click, type, wait, screen and quit, and anything else returns an "unknown command" message that lists those words. `Screen` walks the active panels and prompts and prints their labels and buttons. All of this is UI-level. A match on the hex map is played by touches that the game's `InputHandler` turns into tap events, and the text host has no path to them. `Screen` also stops at panels, so a test that wants to assert on ship positions has nothing to read. I want a scenario like the tutorial to be playable end to end: select a ship, tap a destination, submit the turn.

For the touch I could build a fake screen point, project it through the input camera and let `InputHandler` raycast, as a real finger would. That drags in camera projection, colliders and physics, and the map scene builder only sets up a plain camera above the world. Calling the handler the input code would call is more direct. `InputHandler` keeps it in a private field, `m_handleTapEvent`, typed as `GameState.HandleTapDelegate`. I'll read that field through reflection and invoke it with the tile and the selectable on it. I get the tile from `HexWorld.GetTileNode(column, row)`. For the second argument I pass the `ISelectable` on the tile's `StaticBlocker` if there is one, otherwise null, which matches what the touch would hit. After the call I step the engine once so the game reacts before the next command runs.

Edge cases: I split the arguments on spaces or commas so both "1 2" and "1,2" work. If there is no `HexWorld` or no tile at those coordinates, I return "no tile at …" and skip the call. If the game state hasn't registered a tap handler yet, the field is null and I do nothing except step. Non-numeric input will throw from `int.Parse`. That seems acceptable in a test harness, the same as `float.Parse` on wait.

For the screen, `Screen` appends a match section after the panels. It prints nothing unless there is a `GameManager` with teams. Otherwise it prints:
- the map display name, whose turn it is and their team index;
- action points and the victory points per team against `PointsToWin`;
- the cards in the card dock by object name and display name;
- the current selection, as a card or a ship;
- each team's ships;
- the active `InGameUIWidget` and `NextGameButton` objects, by path and label, so tests can click them;
- the result once `GameIsFinished`, naming the victor or calling it a draw.

A ship line gives the prefab name without "(Clone)", the tile column and row derived from `Tile.Index` and `MapWidth`, and the visible health when a `HealthFacet` is present. A freshly spawned ship may lack the facet, so that part has to be optional.

I'll add "tap" to the dispatch and to the unknown-command list, and update the header comment describing the commands.

The test should pin down the tutorial flow. Boot as a new player, enter Single Player, confirm that `TutorialMode` starts, and dismiss its overlay. Then tap a ship and a destination, tap again, and assert the exact team 0 ships line, positions and health included. Finally submit the turn, finish the tutorial, and check that we land back in the Frontend with more than one panel on the stack.